In the printer installation wizard, several choices made on the printer settings page never reach the installed printer. A comment typed for a printer is lost if the user clicks another node and then comes back to the printer. The quick print tab choices from the User settings dialog are not stored. The Options dialog shows none of the options the model's INF defines. PDF settings are dropped for a printer that has no PDF option yet. Everything the user sets through the page's buttons should be installed, and a test should prove this by using the real page.

The current test does not go through the wizard page. It builds each dialog itself, such as PlugInSetting, AdministrationSettingsDlg, CompatibilitySettings, DeviceOptionsDlg, PdfSettings and AdministratorSettingsDlg. It then copies their results into the HostPrinterProperty by hand, for example `entry.AdministrationSettings = administration.Settings`, and it adds a DeviceOption and a PDF PdlOption to the lists on its own. So it shows that the install step writes a correctly filled entry, but it says nothing about whether the page fills the entry. The bugs live in that wiring.

The comment bug comes from how the page stores the selected printer's fields. It sets `CommmentChanged = selected.Comment != textComment.Text` and then copies the text into Comment. The first store after typing sets the flag. When the printer is selected again, the same text gets stored a second time, the values now match, and the flag goes back to false. The comment is then never written. Making the flag sticky with `|=` fixes this. A change only ever needs to turn the flag on, and nothing on the page has a reason to turn it off. The same pattern is used for the multi-set parameters and for the rows read back from the table, so those get `|=` as well.

For PDF, the handler gets an option from `DeviceSettingsHelper.GetPdlOption` and passes it to PdfSettings. When the list has no PDF entry, that option is probably a new object outside the list, so anything edited in it is lost. After the dialog returns OK, I add the option to the list if it is not already there and set its PdlType to PDF. For the quick print tab, `SetDeviceSettings` writes only `DeviceSettings.Settings`. The User dialog keeps ShowPrintTab, HideOtherTab and PrintAsDefault on AdministrationSettings, and nothing copies them into `AdministratorSettingsObject.ShowQuickPrintParams`. I copy them at write time, and only when `AdministrationSettings.IsLoaded` is set, so a printer whose user settings were never opened keeps its existing values.

The Options dialog is empty because nothing loads the model's options. The device settings loader already reads several values from the INF, such as MaxUserName. I add a controller method that finds the section named by the model's DeviceOptions key and returns one DeviceOption per line: the line key as ID, the first field as Name, and the Requirement and Confliction bit masks when present. It returns an empty list when the INF, the model or the section is missing. `ModelNumber` already walks the model lines, so I split out a `ModelValue` that returns null for a missing model or key. ModelNumber keeps returning 0 in that case, and the new method can tell "absent" apart from a value.

The test helper `Install` needs to return the page, which I host in a Form. The test then types a comment, moves the tree selection away and back, and clicks each button in panelBaseCenter by its text. The queued answers drive each dialog in turn, and `Assert.Empty(answers)` proves every dialog actually opened. The INF fixture for this model probably needs a DeviceOptions section with four lines, PF1, PF2, RAMDISK and HDD. PF2 should require PF1, and RAMDISK and HDD should conflict with each other. That fixture still needs a look.

The test should check that four options appear. It checks RAMDISK, then HDD, then PF1, and expects the stored result "PF1:1 PF2:0 RAMDISK:1 HDD:0", which depends on how the dialog handles the conflict. It should also check that the comment "Room 5" comes back from GetPrinterInfo, that SetQuickTabAsDefault is stored, that EmbedFonts and the owner password are on the first PDL option, and that the existing plug-in, status monitor, collation and lock assertions still hold.